In the desktop window, fetching the model list or testing the connection takes some time. If the user switches provider in the picker before the call finishes, the results go to the wrong place. The fetched models are filed under the newly selected provider, and the notices name the new provider and model, not the one actually queried. Results and messages should always belong to the provider that was active when the action started.

Right now the refresh handler awaits `_session.ListModelsAsync` on a 30 s timeout. Only after that does it read `_settings.ActiveProvider` to key `_fetchedModels`, and it reads `_session.ProviderDisplayName` for the notice. The test handler works the same way. It awaits `TestConnectionAsync` and then builds its "Connection OK" message from `_session.ProviderDisplayName` and `_session.ModelName`. While either call runs, the picker stays usable, since only `RefreshModelsButton` is disabled for the fetch. So a provider switch during the await changes what those properties return. The list gets cached against the wrong provider id, and the ModelBox then offers one provider's models under another. The fix is to capture the provider id and display name, or the "name (model)" string for the test, before the await, and use only those locals afterwards.

I'm not blocking the picker during the call, because that would stall a 30 or 60 s operation's worth of UI for a rare race. Capturing is enough. I'm leaving `RefreshModelBox()` alone: it probably redraws for whatever is current now, which is fine. The catch blocks probably deserve a look too, since any provider names they use may be read after the await. A test should pin that a switch mid-fetch leaves the list under the original provider id and that the notice names the original provider.